The card-stack layout code in CardsGroup uses throwaway local names such as y1 and dt. Someone reading the stacking and squeezing logic cannot tell at a glance what those values stand for. The same kind of vague naming (value, tmpGroup, tmp) appears in the camera and card-move code. The locals should say what they hold so the layout maths is easier to follow and maintain, with behaviour left unchanged.

In cardLocalPosition, y1 accumulates a vertical offset. For each card before index it steps down cardGapY * 4 if the card shows its front, and cardGapY otherwise. The result becomes the y of the returned Vector3. The "1" suffix suggests a second y that does not exist, so I'll call it y. In the squeeze branch, dt is the absolute vertical distance from the first face-up card to cardViewMaxInGroup. It is the space the face-up cards share, and each steps down dt / rotateCardCount * frontIndex. "dt" reads like a time delta, which is misleading here, so space fits better. I'll update the comment beside the loop so it uses the new name and keeps its worked example of 2 units and 4 cards.

This is a pure rename. The arithmetic, the order of operations and the division by rotateCardCount all stay as they are. Any division edge case is untouched because the expression keeps its shape. I'm doing the same tidy-up alongside this: aspectRatio in CameraManager, and toGroup and otherGroup in CardsManager. There is no behavioural test to add. Existing layout checks should pass unchanged, and a quick look at card positions in a scene with mixed face-up and face-down cards should confirm nothing moved.